The bytes-received-per-second statistic for the socket server is fed from the size a frame reports for itself, not from the connection's own count of received bytes, so the two figures can disagree. Make the statistic reflect the connection's received-byte count.

Right now ReadFrame has two overloads. The plain one delegates to an overload with an out frameLength, which is set to HeaderLength plus the length decoded from the header. The command loop in the socket server feeds that value to IncrementBytesReceivedPerSecStats. That number describes the frame, not what the connection took in. The connection already keeps BytesReceived, which is probably a running counter of bytes read off the stream. I'd rather the per-second stat agree with that counter than keep a second, parallel notion of "received". So the loop will snapshot BytesReceived before the read and report the difference afterwards.

Once nothing needs frameLength, the out overload can go. ReadFrame then does one job and keeps its behaviour. It returns default when the header doesn't arrive and throws EndOfStreamException when the body is cut short. Before deleting the overload I still need to check for any other callers.

A test should pin down three things. The stat grows by exactly the BytesReceived delta for each command. A clean end of stream still breaks the loop without touching stats. A truncated body still throws.